The save-file reader/writer class uses names that don't say what the values are. The field holding the whole raw save file is called `subInfo`, though it isn't sub info at all. In the save routine, the uncompressed payload and the compressed byte count have meaningless names like `newarray` and `vasdf`. This makes the header layout and the LZ4 round trip hard to follow and easy to get wrong when someone edits it. I want names that match what each value holds. Reading and writing save files must behave exactly as they do now.

Right now `ReadFile` loads the entire save into a public field called `subInfo`. It rejects files shorter than 613 bytes. It reads the compressed length at offset 605 and the decoded length at offset 609, then LZ4-decodes from offset 613 into `Bytes`. On save, the structures are rebuilt into a list, turned into an array called `newarray` and encoded into `outputArray`. The encoded length comes back as `vasdf`. A new buffer is then built: the first 601 bytes are copied from `subInfo`, the value 3 is written at 601, and the compressed and decoded lengths go at 605 and 609, followed by the compressed data. Nothing here is wrong. The problem is that `subInfo` and `vasdf` hide what the values mean, and that hurts most where header offsets are being matched up between reading and writing.

I'll rename `subInfo` to `fileBytes` because it really is the raw file contents. Its job in the save path, supplying the 601 leading header bytes, only makes sense once you know that. In the save method, `newarray` becomes `payload` and `vasdf` becomes `compressedLength`. The read path already has a local called `compressedLength` for the value at offset 605. Using the same name on the write side makes it plain that the two describe the same header field. The two locals live in different methods, so they don't clash. I'm keeping `Bytes` and `outputArray` as they are, since those names are clear enough and renaming them would only add churn.

I considered leaving the field name alone and adding comments instead. I decided against it because the name itself is what misleads. A comment can't fix every place the name is read.

`subInfo` is public, so any other code that reads it will break when it is renamed. I need to search the whole project for uses of `subInfo` and update each one. This is also the reason for a plain rename rather than changing its visibility at the same time. I also have to check that every occurrence inside this class is updated, including the `Buffer.BlockCopy` of the leading 601 bytes. If one were missed, the save path would lose its only source for the original header.

Behaviour must not change, so the useful test is a round trip. Load a real save, write it back out unchanged, and compare. The first 601 bytes should match the input, offset 601 should hold 3, the lengths at 605 and 609 should match the encoded and payload sizes, and re-reading the output should give back the same `Bytes`. A short file and a file with an out-of-range compressed length should still set `err` and leave `Bytes` null.